The generic query base class that every BLL inherits from does nothing useful today. Its paging, counting, existence checks, model-list and single-model lookups all return null, zero, true or defaults. Setting header cookies is ignored, and the table-name and primary-key helpers return nothing. As a result, any business layer built on it silently gets empty or wrong results. I want these query methods to actually run against SQL Server, using the connection from the caller's header cookies when one is set. Results should respect the logical-delete state asked for, so reads through the base layer return real data.

Right now every public member of BQuery<T> is a placeholder. GetPagingListBySql and DsToPageModel return null. GetCount returns 0, while Exist, ExistByName and ExistIsDeletedColumn return true. The model-list and model getters return null or default(M), and the HeaderCookies property discards whatever is assigned. The parameter names are unclear (value, pol, var12, cust2), so I'm renaming them to match what the XML docs describe, for example strWhere, paras and eQueryType. That makes the bodies readable. Callers pass these arguments by position, so the renames shouldn't affect them, though it is probably worth a quick search for any named-argument call sites.

The core need is a single place that builds SELECT text with the logical-delete rule. I'll add a protected SelectSql(strCols, strWhere, eQueryType). It wraps the caller's where clause in parentheses, and for LogicDeletedData it adds IsDeleted=1. If the table has no IsDeleted column, it adds 1=0 instead, so that "deleted rows" honestly comes back empty. For any other type except AllData it adds IsDeleted=0 when the column exists. GetCount, GetModelList, GetDeletedModelList and GetLogicDeletedModel all go through it. Exist, ExistByName and ExistButIsDeleted then chain down to GetCount. GetExistType checks effective first, then logically deleted, then falls back to NotExist. ExistByName brackets the column name and passes the value as @_name rather than concatenating it.

For the connection I'll add a protected ConnectStr. It uses HeaderCookies.ConnectStr when that is non-empty and otherwise SqlServerHelper.ConnectStr. HeaderCookies gets a real backing field, _Repository, which probably still needs declaring or checking in the class. SetHeadCookies stores the value, and ClearHeaderCookies calls ClearCookies when cookies are set. Primary-key lookups go through KeyProperty(), which reads typeof(T).GetPrimary() and falls back to "Id". GetPrimaryKeyValue and GetModelById use it. GetTableName and ExistIsDeletedColumn delegate to the extension helpers in ixnotia.Util.

For paging by SQL I considered wrapping the query in ROW_NUMBER. OFFSET/FETCH is simpler, and the caller's SQL already has to carry an ORDER BY for that to be valid. For the count, I cut the SQL at the last " order by " and wrap the rest as a derived table. Skip and take go in as @_skip and @_take parameters. Page index is one-based, (nPageIndex - 1) * nPageSize. A subquery that contains "order by" after the outer one could mislead the LastIndexOf cut, so I should keep that in mind.

DsToPageModel treats the last table as the records. When there is more than one table, it reads the total from the first table's first row in the named field; otherwise it uses the record count. Records are read with DbModelReader.ReadList over a DataTableReader. GetPagingListByProc runs the procedure and collects the values of non-input parameters into the out list. It treats a null parameter array as empty. GetList picks the procedure name only for StoredProcedure with a non-empty name, and returns the first table. GetModelByProc takes FirstOrDefault of the list version. BaseBLL also now news up its BaseDAL field, which fits the same goal.

Tests should pin down the SQL that SelectSql produces for each EDataQueryType, with and without an IsDeleted column, including the 1=0 case. They should check the count SQL with and without an ORDER BY, and that the first page skips zero. DsToPageModel needs the one-table and two-table totals covered. The ConnectStr fallback should be checked when cookies are null or empty. GetExistType should be tested across its three outcomes.